The discovery settings for the Axis, Barix, MikroTik, Lantronix and Moxa device families (each an enabled flag and a port) never reach the device libraries. When this step runs, whatever the user chose is thrown away and replaced by each library's current default. So turning discovery off or changing a port has no effect on discovery, and the user's choice quietly reverts. The step should push the values held here into each library's default discovery settings, so that the libraries use the configured values and the user's choices are kept.

Inside the try block, each of the ten properties on this object (AxisDiscoveryEnabled, AxisDiscoveryPort, BarixDiscoveryEnabled and so on) is assigned from the matching SettingDefault… property on a library's DataManager.Instance. The libraries are VideoStreamerLibrary, AudioStreamerLibrary, RouterLibrary, IoDeviceLibrary and PanTiltLibrary. So data flows from the libraries into this object. Where this block is meant to apply the configured values, that direction is backwards. The libraries keep their old defaults, and our properties get overwritten with them. Any value the user set is lost, and discovery keeps running with the library defaults.

The fix is to reverse each of the ten assignments so that the library setting receives our property. The pairing stays the same, and each property keeps going to the same library and the same setting, so only the direction changes. I am keeping the existing try/catch and its comment as they are. The comment says assignments made before a failure stand, later ones are skipped, and nothing is rethrown. After the fix that means a failure partway through, for example a DataManager that throws, can leave some libraries updated and others not. That is the same partial behaviour the block already had when it went the other way, so I am not adding rollback here. I also considered adding a separate push step and leaving this one alone. I rejected it because this block should be the single place where these ten settings are applied, and two places would drift apart.

Anything that relied on this block to load library defaults into our properties would now lose that. I still need to check the callers to confirm the defaults are loaded somewhere else, or are not needed at this point. I should also check whether the library setters validate or persist values, for example rejecting an out-of-range port. If they throw, the catch now swallows it, and the remaining settings are skipped.

A test should set distinct, non-default values on all ten properties and run this step. It should then assert that each library's SettingDefault… property equals the value we set. It should also assert that our own properties still hold those values afterwards, which is exactly the regression the old direction caused.